Some local variable names in the array frame drawing code make it hard to follow. A Font used only to draw red error text is called font1 in several places, and the half-size of the blue diamond markers for the top rigging points is called wreetty, a name that says nothing about what it holds. The request is to give these locals names that say what they are for, so the next person reading or changing this drawing code can follow it more easily. Nothing drawn on screen or in the printout should change.

The drawing code in this file builds a throwaway Font inside a using block in several places. It does this when a speaker's Accessory is AccessoryType.None, for the current box and for the next box, and again for the load warnings driven by Model.bPBLoadError and Model.bPushForce. In all of these the font is called font1. It is only ever passed to gr.DrawString to render "ERROR!", Resources.ErrorMessage4a, Resources.ErrorMessage4b or Resources.ErrorMessage5 in the red brush. Separately, in the branch that draws top rigging points when ClusterType is not Fixed, a local int wreetty is set to 4. The comment just above it describes it as the half size of the diamond markers, in pixels, and every _frameVM.AddDiamond call in that block takes it as the size argument.

The problem is readability, not behaviour. font1 hints that there might be a font2, and it hides that every use is for error or warning text. wreetty is unclear, and a reader has to go back to the comment to learn what it means. I want names that carry that meaning at the point of use. Companion files are getting the same kind of tidy-up, for example num/num2 becoming markerX/markerY and index1 becoming hangingIndex, so this fits a wider pass.

For the fonts I will use errorFont in all four using blocks. That includes the bPushForce one, even though its style is FontStyle.Regular rather than Bold. It still draws a warning message in red, so the role is the same. I considered naming each font after its size or style, but the role is what matters to a reader, and size and style are visible in the constructor right there. Each using block has its own scope, so reusing the same name in sibling blocks raises no conflict. The new name must not shadow anything in an enclosing scope. font1 sat in the same places without a clash, but I still need to check that no errorFont already exists in the enclosing method.

For wreetty I will use diamondSize. Strictly it is a half-size, per the comment, and a name like diamondHalfSize would be more exact. I am keeping the existing comment, which already states the half-size meaning, so diamondSize plus that comment is clear enough without the name growing long. The value 4 stays the same. All six AddDiamond calls in the front and rear rigging-point branches must switch to the new name together. Missing even one would not compile, so the compiler catches partial edits.

Everything else in these blocks stays as it is: drawFormat.Alignment settings, the FillRectangle background for the push-force message, the string positions, brushes and the Lac.ShowError guard. These are pure renames of locals, so the edits stay inside this method and no other code refers to these names.

For testing there is no new logic to pin down. Building the project proves every reference was updated. A quick look at the plot with a box lacking an accessory, with the PB load error set, and with push force set should show the same red text and the same blue diamonds at the same sizes as before. If snapshot or image comparisons of the rendered frame exist, they should pass unchanged.